Three things in the game are wrong. In the daily dungeon, the day's boss spawns with ordinary enemy health instead of boss health at the dungeon's difficulty. After an encore, the ghost recording keeps the previous run's highest stage, so early stages of the new run are never timed, and times recorded so far are lost if the app restarts. And the idle-gold prediction ignores a boost that is still running, so the predicted amount is too low. Each should behave correctly and be covered by a test.

The daily dungeon's state switch sends DailyProgression and DailyBoss through the same branch, which calls m_EnemyModel.SetEnemyHealth with the dungeon's difficultyLevel. The boss therefore gets a normal enemy's health. I'll give DailyBoss its own branch that calls SetBossHealth with the same difficulty level. The test plays into the daily dungeon, taps until currentState is DailyBoss, and then checks that maxEnemyHealth equals formulaData.CalculateBossHP(difficultyLevel) times enemyModel.bossHealthReduction. I'm inferring that formula from the regular boss path, so I still need to check that SetBossHealth really applies it.

The ghost model has two faults. When recording starts, m_Times is cleared but m_HighestStageThisRun is not. After an encore that value can still be 12, so reaching stage 2 never counts as a new highest stage and no time gets added. Also, the stage times are held only in memory until SaveGhost runs, so a restart mid-recording loses them. I'll reset m_HighestStageThisRun when recording starts and call SaveGhost both at the start and whenever a stage time is appended. The doc comment on m_Times needs to change to say this. The end-of-recording check also fires on the Return key even when nothing is recording. I'll move the recording guard so it covers both the one-day limit and the key. That matters because SaveGhost writes nothing unless recording is true. The test seeds a stage of 12 and a saved ghost string, runs an encore, and taps to stage 2. It then quits, restarts, presses Return to finish, and checks that the saved string begins with "TestGhostData:1:". That shows the new recording kept its own stage time through the restart.

In the idle prediction, secondsBonusAffected is computed as timeBonusEnds minus (now plus futureTime). For a prediction window that starts now, the boosted share is the time from now until the boost ends. The extra futureTime subtraction usually makes that value negative, and the clamp then reduces it to zero. The fix is to subtract only DateTime.UtcNow. The existing clamp between 0 and 1 still handles boosts that outlast the window or have already ended.

The idle test levels up a sidekick and takes a plain one-hour prediction. It then sets timeLastBonusStarted to now and expects the boosted prediction to be between 1.49 and 1.51 times the plain one, which means half of the hour is boosted. I'll keep the range narrow enough that the old result, a ratio of 1, clearly fails.